On the player's own profile, after using Options (for example switching units to imperial) and coming back, one tap on the profile's options button opens several Options popups stacked on each other. One tap should open exactly one Options popup, however often the profile data is refreshed.

In UserProfileSidePanel, SetData for a local profile finds the BoxCollider under "ButtonOptions" and subscribes to its UIEventListener onClick with "+=". Every call adds one more wrapped OnOptions handler. Switching units probably causes the profile to refresh and call SetData again, so each refresh stacks another handler. One click then runs OnOptions once per accumulated handler and pushes one popup for each.

The fix is to assign the delegate with "=" rather than "+=". The listener then holds exactly one handler no matter how many times SetData runs. I could instead remove the old handler before adding a new one, but each SafeAction.Wrap call creates a fresh delegate, so removal would need the wrapped delegate kept in a field. This panel is probably the only thing that subscribes to this button's onClick, which still needs a look; if so, overwriting loses nothing.

A feature test should open the profile, switch units, close Options, tap the options button again, and assert that the Popup stack holds exactly one "Options_Popup".